Several list dialogs each wire up their own listeners to refill their rows when a game event arrives, and each must remember to unhook them on destroy. This is repeated and easy to get wrong. List dialogs should share one way to redraw on given events and clean it up automatically.

Right now this tournament list dialog adds `Refill` as a listener for every event in `Updates` in `Awake`. `Refill` clears the rows and calls `Fill`. It then overrides `OnDestroy` to loop over `Updates` and remove the listener. `QuestsDialog` and `PvPTournamentScheduleDialog` repeat the same pattern with their own handler names. The schedule one only calls `Fill` and never clears the rows. Every new list dialog would copy this again, and forgetting the removal would leave a listener pointing at a destroyed dialog.

Since all of them already derive from `ListDialog`, I'm putting it there. It gets a protected helper that takes a params array of events, stores them, and subscribes a private redraw that clears and fills. `ListDialog` also gets an `OnDestroy` override that unsubscribes the stored events and then calls the base. Here, `Awake` just passes `Updates`. That works only if `Updates` is an `InGameEvent[]`, which it probably is since `addEventListener` already took it, but I'll check. The local `Refill` and `OnDestroy` go away.

The schedule dialog will now also clear rows before filling. I need to check that its `Fill` goes through `_rows`, so this doesn't destroy or duplicate items. A test should confirm that the rows refill on each event, and that no listener remains after the dialog is destroyed.